The phone fields in the back office need tests that pin how they behave. When an admin edits a tenant's business phone, a number that does not fit the picked country should be refused, with a notice, before anything is saved. A valid number should be stored with that country's calling code. The e-commerce store's "Add New Customer" dialog should also keep the customer's contact number with the picked country's calling code. Without these checks, numbers can drift into mixed formats that are hard to dial or match, and a regression here would go unnoticed.

The existing tenant-editing test defines a small local function, `Type`, inside its own body. It fires an input event and then a change event on a labelled field, so the box holds its value once the field is left. It closes over the `tenants` screen, so no other test can use it. I need the same typing behaviour in two new tests on two different screens, the tenants screen and the store's customers screen. So I'll lift it out into a private static helper that takes the rendered screen as a parameter. `Screen<T>` hands back an `IRenderedComponent<Error>`, so that is the parameter type, even though the name is unclear. The comment about the box keeping its value moves with the helper, and the existing call sites just gain the screen argument.

For the tenant test, I open the edit form on the "Sample Trading Co." row through its pencil button, the same way the existing test picks "Harbour Foods LLC". The existing test shows Save is hidden while Sub Domain is empty. So I fill in "sampletrading" first; otherwise the Save click would fail for the wrong reason. Then I pick "Saudi Arabia" with the `Pick` helper. It probably already exists in this class, but I still need to confirm its signature matches a label and an option text.

The refusal case needs an observable result. I subscribe to `IToastService.OnShow` from the signed-in context before rendering and collect the levels. After typing "12345" and pressing Save, I assert that exactly one Info toast was shown. Asserting the whole list, not just "contains", also catches stray error toasts from a failed request. That needs the `Blazored.Toast.Services` using. I'd like to assert that nothing reached the server too, but the toast comparison plus the later stored values should cover that well enough.

Next I retype the phone as "+966 50 123 4567" and save again. The tenant record at `api/ClientArea/1` should then hold `phoneNumber` "501234567" and `countryCode` "+966". The spaces and the calling code are stripped from the number, and the code is kept in its own field. The save is asynchronous, so I read `Stored` inside `Steps.Eventually` rather than checking straight away.

The customer case stores the number differently, and the test has to pin that rather than assume the tenant shape. On the customers screen I click "Add New Customer", type the name "Huda Karim", and pick "United Arab Emirates". I type the contact as "50 123 4567", save within `#AddNewCustomer`, and confirm "Yes" in `#EcoDialogeBox`. The stored customer list from `api/PosCustomer?PageSize=100` should then contain an entry named "Huda Karim" whose `contact` is the single string "+971501234567". That is the calling code joined to the digits, with no separate field.

Taken together, the tests pin a few things. Validation depends on the picked country. A refusal raises an Info notice and does not save. Formatted input with spaces is normalised. Each screen keeps its own storage shape, split fields for tenants and one combined string for customers. The larger page size probably keeps the new customer from being paged out of the list the test reads.